The effect setup code in the demo engine is hard to read. The method that builds the numbered effect slots reuses one variable named after the first effect class for every effect, including holders, OilLeak and EndPopup, so it reads as if every slot holds a TestEffectOne. The lookup that resolves a holder's scene name into a real scene uses a throwaway temporary named "juh" in every branch. I want both methods to read clearly, with names that describe what they hold. Behaviour must not change: the same slots, the same scene names, and the same Init calls.

BuildEffects fills the _effects dictionary under fixed keys 1 through 9. A comment says GetEffect and StartDemo refer to these keys by number. Every entry except key 3 goes through a local declared as IEffect but named testeffectone. That name is accurate only for key 1. After that the same variable holds BalderEffectHolder instances for GearEffect, OilRig, SkyBox, WaterTunnel and OilSign, and then OilLeak and EndPopup. Anyone reading the method has to ignore the name to follow it. Key 3 uses its own var named testeffecttwo, which does describe its contents.

The second method, which I'll call FindBalderEffect because the comment in BuildEffects names it that, checks a holder's BalderEffect string against a series of literals. For each match it declares a local IEffect called juh, constructs the concrete scene, calls Init with _height and _width, and copies the result into e, which the method returns. The name juh is unclear and tells the reader nothing. The temporary is also redundant, because e is already declared in an outer scope and returned at the end.

For BuildEffects I plan to rename testeffectone to effect and leave its IEffect type alone. The variable is reassigned to several concrete types, so an interface-typed name is what the code needs. I'm leaving testeffecttwo as it is. Its name fits its content, and making it reuse the shared variable would be a wider change than I need. I considered collapsing the repeated construct, Init and Add triples into a helper or a table. I'm holding back for now, because the slot numbers carry meaning elsewhere and a pure rename is easy to check by eye.

In FindBalderEffect I'll assign straight to e and call Init on it, and drop the temporary completely. This depends on e being typed so that Init can be called on it. I'll check its declaration above the if chain. It is probably IEffect, since the method returns it as the effect and juh, of type IEffect, was assigned to it. The order of operations stays the same, so Init still runs before e is returned. The chain of separate ifs also stays, not else-ifs. The literals are distinct, so at most one branch can match anyway, and converting the chain isn't part of this cleanup.

One edge case matters. BuildEffects never registers a holder for "OilRigArmageddon", yet FindBalderEffect handles that name. If StartDemo or another caller creates that holder, the branch has to keep working. I'll keep it exactly in step with the others. If no literal matches, e keeps whatever value it had before the chain, just as it does now.

No other file should need to change, because the renamed identifiers are all locals. A test, if there is one for this engine, should confirm that keys 1 through 9 hold the same kinds of entries as before. Key 2 and keys 4 to 7 should be holders with the same scene names. It should also confirm that resolving each holder name gives an instance of the expected scene class that has already been initialised with the engine's height and width.